Caught exceptions are logged under many different ErrorType values: APPLICATION_ERROR, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP and Fatal. The category assigned to a caught exception is therefore inconsistent and mostly arbitrary. Every generic catch-and-log site should record its entry under a single exception category, so the error log can be filtered and read the same way across the application.

In this file, four catch-block calls log through ErrorLogHandler.Instance.AddErrorLog with ErrorType.APPLICATION_ERROR. Two of them are in the handler near the top, one branch formatting the message through XMLResourceManager and the other using ex.Message directly. The third is in the close path, and the fourth is in a later catch block. The path after the catch still refreshes the open-project list whether closing succeeds or fails, and that behaviour should not change. Other files use a different value for the same kind of generic catch, ranging from eError to SDKDLL to Fatal. The category reflects where someone typed the line rather than anything about the failure, so I am replacing each of them with ErrorType.Exception.

I am keeping the call shape the same. The ErrorLog constructor arguments and the message formatting stay as they are, and so does the optional second argument to AddErrorLog. That argument is sometimes null, sometimes the exception, and here it is omitted. Only the enum value changes, which keeps the edit mechanical and low-risk. I still need to check that ErrorType defines Exception. I also need to know whether the old members are referenced anywhere else, such as by filters, severity mapping or log viewers, before anything is retired. Code that treats Fatal or FATAL_ERROR specially would quietly lose that distinction. A test should raise an exception in one of these handlers and assert that the logged entry carries ErrorType.Exception with the original message and stack trace.